In the simple UI page builder, a local variable named `size` actually holds the DT8 output colour type used to pick between colour-temperature and RGBWAF controls. The misleading name makes the code hard to read and invites misuse. It should be named for what it holds, with no change in behaviour.

The method declares `int size = 0, c;` with a comment saying it is the colour type. Later it resets `size` to 0 and, when `d >= 0`, loads `gearDimData[d].DT8.OutputColorType` into it. It then compares it against `DALI209Color.COLOR_TYPE_COLOR_TEMPERATURE` to create a CT bar, and against `COLOR_TYPE_RGBWAF` to build the full-colour controls. Nothing about dimensions is involved. Anyone scanning the layout code, with its `x`, `heightOffset` and `Normal_Height` offsets, would likely read `size` as a pixel size. I'm renaming it to `colorType` and leaving `c` and the surrounding logic alone.

This is a pure rename. I need to replace every use of `size` inside this method, including the declaration, the reset, the assignment and both comparisons. I should also probably check whether the method uses the name `size` anywhere else, so nothing is missed or shadowed. Behaviour stays identical. A test only needs to confirm that the same CT and RGBWAF controls still appear for each output colour type, and that none appear when `d` is negative.